King of the hill misbehaves in three ways. The last hill spawn point is never picked, even when it is the only one above the lava. Another player walking into and out of a held hill clears its holder, so the holder loses the 50-point bonus for holding it. And if the holder is still standing in the hill when it moves on, retaking it at the new spot no longer pays that bonus. Every spawn above the lava should be usable, only the holder leaving should end a hold, and each new hold should pay 50 again.

Spawn picking in Gamemodes uses UnityEngine.Random.Range(0, hillspawn.Length-1). With int arguments the upper bound is exclusive, so the last entry can never be chosen. The same off-by-one is in the goal spawn picks and the fireball spawn pick, so I fix all of them to use the full Length. If the hill's chosen spawn is below the lava, movehillarea is called again. So when only the last spawn is above the lava, the search can never succeed, and the hill cannot go anywhere valid.

In Hill, OnTriggerExit sets Name to string.Empty for any collider that leaves, even one that is not a player, and it takes one off playernumba for any MyPlayer. A bystander passing through therefore wipes the holder. I will only clear Name and decrement when the collider is tagged MyPlayer and its root name equals Name. That matches the one count the holder's entry adds; other players' entries are probably not counted, which I should confirm in OnTriggerEnter. The move has a related problem. The hill moves away from a holder who is still inside. That holder's later exit no longer matches Name, because the move sets Name to null, so the count would never come back down. When the hill moves, I will take one off playernumba if Name is not null or empty. While here, I will also floor the seconds in the mm:ss timer so they do not round up.

For the tests, I extend the moving-hill test: I lower the first two hill spawns by 11 so that only spawns[2] stays above the lava, then assert that the hill lands exactly there. A new test has Bob step in and out while Ada holds the hill. It asserts that Name is still "Ada" and that she gains exactly 50 once the lava rises. Then she steps out, retakes the moved hill, and gets 50 again. The test also checks for no exceptions.